The stock ledger and the stock statement reports need coverage for what users rely on most. For a product with a goods receipt and a later sale inside the chosen period, the ledger should list an opening row, then the GRN as a receipt, then the sale by its voucher number, with the running balance correct and no error message. In the stock statement grid, each product's name should appear in a visible "Particulars" column beside the hidden code and HSN columns. Without this, users cannot tell which product a statement row belongs to. These expectations should be locked in by tests.

The existing ledger tests cover the case where no product code is entered and the basic opening figures. No test drives the ledger through a real movement inside the period. The ledger form takes a from date (DtpFr), a to date (DtPto), a branch (txtBc) and a code (TxtCode). BtnOk fills DgvLed with a DataTable whose columns include Particulars, Receipts, VouNo and Balance. The stock statement test already checks the totals in its DataTable, such as SalesValue, ClStock and ClValue. It never looks at what the grid inside GridControl1 shows the user. So a missing or blank product name would pass unnoticed.

For the ledger I seed one product, P985, from scratch, and clear any earlier rows in saldet, rctdet, rcthead, stomas and promas first so that repeat runs start clean. The batch in stomas carries a quantity of 7 and is dated 5 June. A GRN, G985, on the same day receives 10 at bundle 1 against that batch. A sale, S-985, on 10 June issues 3 from it. With the period set from 1 June to 30 June, nothing comes before the period, so the opening balance should be 0. I expect exactly three rows: the opening, the GRN with Particulars "GRN" and Receipts 10, and the sale identified by VouNo "S-985" with a closing Balance of 7. Checking the row count matters, because a duplicated movement or a stray row from the batch itself would otherwise slip past.

The form fills the grid asynchronously and reports problems through message boxes. So I clear Ui.Messages before the click and wait until either DgvLed has a data source or a message appears. Then I assert that no message came, and join the messages into the failure text so any problem is readable. I check the sale row by voucher number rather than by its particulars text, since the particulars for a sale are less certain than for a GRN.

For the statement I want to check what is displayed, not the source table, since the concern is about what the user sees. I take the first DataGridView inside GridControl1 and wait for it to have rows. I find the column by its header text "Particulars", not by index, because the code and HSN columns are hidden and indexes could shift. Then I assert that some row's FormattedValue in that column is "STMT PEN". Using the formatted value rather than the raw value keeps the check honest about what the user would see.

Whether the report code itself needs adjusting depends on how these tests behave once in place. If the ledger leaves out the GRN or computes the balance wrong, or if the name column is missing or blank, that needs a look in the report code. The tests should pin down the row order, the opening of 0, the receipt of 10, the closing balance of 7 and the visible product name.